The Golem's rock-smash coroutine names its emission module handle `em1`. That numeric suffix suggests there is a second module, but there is only one, and readers stop to look for it. The variable should have a plain, descriptive name with no change in how the rock chunks burst.

In the Golem's smash routine I grab the emission module of the RockChunks particle system under EnemySprite. I wait 1.3 seconds, set rateOverTime to 400, wait 0.1 seconds, then set it back to 0. The handle is called `em1`, but no `em2` or any other module exists in the routine, so the suffix only makes people wonder what it is counting. Other scripts are getting the same kind of cleanup: vague booleans like `val` and `val2` become descriptive names, and redundant casts on Instantiate results are dropped.

The fix is a local rename to `em`. The nearby comment already explains that the emission module writes through to the particle system, so the copy stays as it is and I don't fetch the module again. The timings, the rates and the sound call stay the same. Since nothing behaves differently, a check only needs to confirm that the burst still fires and then stops.